Several failure paths in the repro tool misbehave. A short EEPROM CSV shows its error but the run carries on toward writing. An ECU target file with no ROMID entries shows no error, and what happens at the coverage check is unclear. If the ECU stays off after the restart prompt, the flow does not stop cleanly with the connection check stopped. Each of these should end with the right message, leave the ECU image untouched and leave no timer running. The tests should read the error log from the program's own folder and start each run with an empty log.

Today `ReadDataFromCSV` catches its own failure and shows "Failed To Read Data From the EEPROM Data File." but still returns the array. Entries read before the fault keep their values and the rest stay 0. The caller then builds `stDataAryToWrite_NoLast` from that partial data and goes on as if the read succeeded, so a truncated CSV can end up as EEPROM contents. `ReadAndSetXMLInfo_CK` also swallows its exceptions. A target file such as `<CKROMID4></CKROMID4>` can then leave the ID table null or half filled while `ReadDifinitionXML` still reports success.

On the product side I want `ReadDataFromCSV` to return null after its error, and the caller to return at once, since the message has already been shown. `ReadAndSetXMLInfo_CK` should rethrow, and the outer catch should set `_sCKROMID4_INFO` to an empty array, so "no IDs" means "no ECU covered" rather than a null table. I prefer this to checking array contents downstream, because a zero-filled array cannot be told apart from real data. For the connection check, the `tmrConnChk.Tick += tmrConnChk_Tick` lines run on every step, so repeated steps probably stack handlers and one tick runs the step logic more than once. That could push past a failed reconnect into zero reset. Unsubscribing before subscribing keeps exactly one handler. While there, `StrToByte` replaces the caller's buffer with a new one sized only `temp.Length` and then copies at `offset`. It should keep the given buffer and only allocate one of `offset + temp.Length` when none is passed.

In the test file the `ErrorLog(box)` helper reads `ErrorLog.txt` from the sandbox folder. That is not where the program writes. It keeps the log in its own folder, which `Tool.GetAppFolder()` from LibTool gives. I will hold that path in a static `LogFile`, make `ErrorLog()` take no argument and update every caller. The `Repro` constructor will delete the file before creating `frmMain`, so lines left by earlier tests cannot make `Last()` or the `Length == 2` check in the startup test pass or fail for the wrong reason. The DLL-load test probably keeps its own log path variable and should read that one. I still need to check how that variable is set there.

New tests pin down each path. With the ID-less target file, startup shows only "Could not Find the ECU Target Definition File.". A run with ECU 0x1A2B then ends with "Connected ECU is Not Covered.". I will extend the not-in-table test and rename it to say nothing is written in either case. It cuts `1A2B.csv` to 50 lines, writes a fresh image and expects the CSV read error. It then checks that the command type is still `EEPROM_COMM_READ`, waits 500 ms and asserts the ECU image is unchanged. That waiting gives a write that started late time to show up in the image.

For the ECU-off case, a dialog hook deletes `box.EcuFile` when "Please Restart the ECU.(IGN OFF → ON)" appears. After the run and a short pump of `Application.DoEvents`, the dialogs must be exactly the start prompt, the restart prompt and "Failed To Establish Connection.". The last row must be "5:NG", and `tmrConnChk` must be disabled, read through `Private.Get`. The exact dialog sequence catches a doubled handler, because a second tick would add or repeat messages.

The unit test for `ReadDataFromCSV` in the other test file changes to expect null from a 4-line CSV. A `StrToByte` case should write "AB" at offset 2 into {1,2,3,4,5} and keep bytes 1, 2 and 5 around the new ones.